In AnimationController, the dictionary that stores each action's crossfade duration is called `_morphWeightTable`. That name is misleading. It holds no morph or blend weights. It holds the fade time in seconds for each action id, built from each entry's FadeTime value and passed as the fade length to every CrossFade call. Anyone reading the play methods could reasonably think a weight is being passed. Please rename the table so it says what it holds, and update every use to match. Playback behaviour must not change at all.

Right now the controller keeps a private `Dictionary<int, float>` named `_morphWeightTable`. The loading loop fills it once per action index `i`. For each entry it sets wrapMode and layer on the clip, and then, if the index is not already in the table, it adds `temp.FadeTime / 1000.0f + 0.01f`. So the value is the configured fade time converted to seconds, plus a small margin. After that, every non-Mecanim play method reads the table by action id and passes the value as the second argument to `_animaiton.CrossFade`. That argument is the fade length. This covers Run, Appear, Leave, SpecRun, Jump, Bounce, the left and right moves, Roll, the open stand and open turn, Stand, Wound, SpecStand, both Ride variants, and the generic method that takes an `actionIndex`.

The problem is only the name. "Morph weight" suggests a blend-shape weight or a blend factor between 0 and 1. This table holds a duration in seconds. Someone tuning transitions would likely look for a fade or duration table and skip this one. Worse, they might assume the value is clamped or normalized the way a weight would be. The mismatch gets more costly as more play methods are added, because each one repeats the misleading name at the call site.

I'll rename the field to `_fadeTimeTable` and touch nothing else. The name matches the source data (`temp.FadeTime`) and the parameter it feeds. I thought about deeper cleanups the code seems to invite. One is storing the fade time on the data entry and looking it up directly. Another is pulling the `/ 1000.0f + 0.01f` conversion into a helper. A third is fixing the spelling of `_animaiton` while I'm here. All of those widen the change and mix a behaviour-neutral rename with structural edits. The misspelled Animation field in particular is used throughout the file and is worth a separate pass. Keeping this to a pure rename makes it trivial to verify.

The field is private, so the compiler will catch any reference I miss inside the class. I'd still search the project for the old name to check that nothing reaches it through reflection or a string, though that seems unlikely for a private field. Lookup semantics stay exactly as they are. The loader still skips indices that are already present, and the play methods still use the indexer. So a missing key still throws as before. The comment above the Run crossfade already says that id must have a loaded clip, and that still holds. The `_pausedSpeeds` dictionary beside it is untouched.

Serialization is not a concern. The field is private, not marked for serialization, and a Dictionary would not be serialized by Unity anyway. So no scene or prefab data depends on the old name. The public `ACT_*` ids and `_animationCount` stay the same, so inspector values carry over.

There is no behaviour to test beyond what already exists. The useful checks are that the class compiles, that no reference to `_morphWeightTable` remains anywhere in the project, and that a smoke run shows the legacy-animation path still crossfades with the same durations. A small editor test could load the animation data and assert that the table holds `FadeTime / 1000 + 0.01` for a known action id. That would pin down the meaning that the new name now states.